Saving documents into a chosen folder is labelled with a separate browse-file download type, while "download" currently means "open the file". The names mislead callers. "Download" should mean saving into a folder, "default" should open the file, and attaching should behave like e-mail.

Right now the download dialog treats DOWNLOADTYPE.DOWNLOAD as the open-file case. It sets the IDS_OPEN_FILE title, forces a .pdf extension, and launches each file as it finishes without error, while no cancel has been requested. The save-to-folder case, which opens the folder only when no file failed and no cancel was requested, is keyed on BROWSE_FILE. The enum's own comment says only that DEFAULT is used by 001, and the names and the behaviour disagree. I am moving the open-file checks to DEFAULT and the folder checks to DOWNLOAD, and dropping BROWSE_FILE.

Because BROWSE_FILE goes away, this test of a DocHub download into a folder has to build DownloadCtrl with DOWNLOAD instead. Its assertions stay as they are: StartDownload returns SUCCESS and "got.pdf" ends up in the Downloads folder with the expected content. That pins down that DOWNLOAD now means "save under this name in this folder". Other callers that pass BROWSE_FILE or rely on the old DOWNLOAD meaning still need a look. ATTACH_FILE now equals EMAIL, so any switch that lists both as separate cases will no longer compile.